In the web page editor, switching the device type while the page uses a fixed layout is silently ignored, so the editor keeps rendering and reporting the old device. The selected device should be tracked whether the layout is fixed or responsive.

Today `UpdateDeviceButtonState` assigns `currentDeviceType` only inside the `layoutType == LayoutType.Responsive` branch, next to the checked states of the phone, tablet and desktop buttons. The comment gives the reason: fixed layouts have no device buttons. But that reason covers only the button states. The device type itself is editor state, and it probably drives other behaviour. So in a fixed layout a request to change device leaves `currentDeviceType` stale, and anything that reads it afterwards sees the wrong device.

The fix is to assign `currentDeviceType` before the layout check and keep only the button updates behind the responsive guard. The comment should be updated to match. I would not add a separate fixed-layout branch, because the assignment is the same either way. A test should call the method in a fixed layout and check that `currentDeviceType` changes and the missing buttons are never touched. It should also confirm that in a responsive layout the type and the three checked states still update together.